Digger and scene ids are written as bare numbers across the sound, GUI and developer code. Examples are digger 4 as the default standard digger and scenes 1 and 2 for city and game. Readers must guess what each number means. Refer to them by name, with no change in behaviour.

In FactorySound, playDriving reads the world's diggerSettingsId into a local named getsetId and compares it to 4 to pick the efxTable[9] driving loop. The music switch uses cases 1 and 2 to pick the city or ice track. These are the same magic values used elsewhere, such as the standard digger fallback in ChoosePlayerAndMapGUI, the unlock in DeveloperUI and onLoadScene(1) in FinishWorldGUI. If one copy drifts, the sound no longer matches the scene or the digger. I'll switch to DiggerTypes.STANDARD and RSceneIds.CITY/GAME in every place and rename getsetId to diggerSettingsId.

The switch cases need true compile-time constants, so these should be const fields, not static readonly. The values must stay 4, 1 and 2, or saved settings and scene loading break. A check should confirm that digger 4 still plays the static driving sound, and that scenes 1 and 2 still pick musicTable[0] and musicTable[1].